Each test class builds the app's service container on its own. Some swap in an inline dispatcher and some do not. The dispatcher class exists in two copies, and one of them lacks the lock that keeps parallel tree-walk adds apart. AuthTests even borrows the container helper from LLMTests. All tests should share one way to get the app's container, with the window-free dispatcher always in place.

Right now LLMTests has a static Services helper. It builds a default host with App.ConfigureServices, registers FileServicesTests.InlineDispatcher as the IDispatcher, and applies an optional extra configuration. MainModelTests has its own InlineDispatcher, and that copy has no lock. FileServicesTests has another copy that does lock. DialogRulesTests and RunTests build a host with no dispatcher override at all, even though the app's IDispatcher needs a window. The cause is plain duplication: the helper sits in LLMTests and the dispatcher in two test classes.

I could keep the helper on LLMTests and point everyone at it. But that ties unrelated tests to one test class. So I'm moving the helper and the locking dispatcher into a neutral internal static class, and both keep their current shapes. LLMTests.Start then calls it with its `more` callback. MainModelTests passes its INavigator registration through the same callback. FileServicesTests and AuthTests construct the shared dispatcher type directly. The Hosting and Uno.Extensions usings drop out of the test files.

DialogRulesTests and RunTests now get the inline dispatcher too. That changes their setup a little, so they need a run to confirm they still pass. No new test is needed. The existing suites pin the behaviour.